The max-quantity rule in the panel configurator sets the max to 0 for every catalog article whenever any selected cable set has a value above 0. It should only cap other cables. Otherwise unrelated articles wrongly become unorderable once a cable set is chosen.

Right now the method returns 0 whenever any article in catalogArticles matches an Mlfb in _dataProvider.CableSets and has a Value above 0. Otherwise it returns null, so each article keeps its own max. The `catalog` whose max is being computed is never looked at. That is why a single chosen cable set zeroes the max of every article, not just the other cables it is meant to exclude. The fix is to also require that the article in question is one of _dataProvider.OtherCables, compared by Mlfb, the same way cable sets are matched.

I cast `catalog` to PanelConfiguratorArticle to get its Mlfb. This probably holds for every caller, but I still need to check, because a different type would throw. I put the other-cable check first so the cable-set scan is skipped for most articles. The early return of null for an empty list stays as it is. A test should pin down three things. An other cable gets 0 when a cable set has a value above 0. An unrelated article gets null in the same situation. An other cable gets null when all cable-set values are 0.